In two-player races, pausing is tracked per player. One player can pause, and the other player's controller still reads input. Each player's pause key only toggles that player's own pause state.

Separately, the jump key can get stuck as "pressed" if its release is missed. Leaving an acceleration early does not cancel the acceleration that is still running.

Pause should be shared by both players, and jump and acceleration should behave reliably.

In PlayerControllerAW, isPaused is an instance field. Pressing pauseKey flips that controller's flag and sets Time.timeScale, which is global. The other player's controller keeps isPaused false and keeps reading input, and either key toggles only its own flag. The existing comment even admits this. Making isPaused static shares one flag across both controllers, so either pause key pauses or resumes the race. PlayerController gets the same change. Because the shared flag flips on each press and timeScale toggles alongside it, the two stay in step. I'll rewrite the comment to match.

jumpKeyPressed is cleared on Input.GetKeyUp(jumpKey). GetKeyUp fires for a single frame. If the branch holding that check isn't reached on that frame, the flag stays true. Clearing it whenever !Input.GetKey(jumpKey) is more robust, and PlayerController needs the same for upKey. When acceleration is cut short, the code resets isAccelerating and doneAccelerating but leaves AcceleratingCoroutine running, so it could later change state. Stopping it by name fixes that; this matches how it's presumably started by string, which I'll confirm. A test should check that either pause key resumes the game, and that a held jump ends after release.